After background music is stopped with a fade-out, the next call to PlayBgm starts a song that cannot be heard, because the playlist volume is still at zero. Any new background track should play at full volume, however the previous one was stopped.

PlayBgm looks up the play list, picks the clipIndex-th MusicSetting, sets its isLoop flag, switches the playlist with ChangePlaylistByName and triggers the clip by song name. It never touches the playlist volume. StopBgm's fade-out probably drives the playlist volume to 0, and nothing restores it, so the next track plays silently. Switching the playlist or triggering a clip does not reset that volume.

My fix is to call MasterAudio.FadePlaylistToVolume(1f, 0f) before the playlist changes. That is an instant fade to full volume, which undoes a fade-out in the same terms it was applied. Restoring the volume inside StopBgm after the fade is worse, because it would need a timer and could cut the fade short. I also update the summary comment to say PlayBgm always plays at full volume. A test should call StopBgm with a fade, then PlayBgm, and check that the playlist volume is 1. It should also check that a plain PlayBgm with no prior stop still works.